The code generator turns workbook formulas into C# that gives wrong results or fails silently. Comparisons such as >=, <= and <> are not translated properly. Number literals depend on the machine's culture, so under a decimal comma like de-DE the output is wrong. ROUND does not round halves the way Excel does. An empty argument in a function call, as in OR(a,,b), is mishandled. When the generated code does not compile, the caller gets null with no explanation. The generated calculator should match the workbook on any culture, and compile failures should report the compiler's messages.

When the CodeDom compile step reports errors, the current code builds a StringBuilder of messages and then discards it by returning null. The caller learns nothing, and whatever uses the assembly later fails somewhere unrelated. I will throw an InvalidOperationException that carries those messages, so the compiler's explanation reaches the user. A test can check that an unparseable formula surfaces the compiler text, for example that "Line number" appears in the message. While in that method I will also dispose the provider once compilation finishes, since nothing uses it afterwards.

In the operator branch, the parser appends the selected operand and then only rest[0] as the operator. For a two-character Excel comparison this splits the operator: ">=" and "<=" probably end up mangled, and "<>" is not a C# operator at all. Before the single-character path, I will check whether rest starts with ">=", "<=" or "<>". The first two pass through unchanged, and "<>" becomes "!=". In those cases rest is set to expression.Substring(nChar + 2) and the method returns. That mirrors the single-char path but skips two characters. The order matters: the two-char check has to come before the one-char append, or '<' gets consumed alone.

Number literals are parsed with Double.TryParse and written with the default Append(double). Both use the current culture. Under de-DE, "2.5" is not read as two and a half, and a parsed value would be written back as "2,5", which produces broken or wrong C#. Excel's stored formulas always use a dot. So I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format with the invariant culture, in both the plain-number and the percentage paths. I prefer this to switching the thread culture around generation, because it keeps the generator independent of the caller's environment. The test for the whole workbook should run Create under de-DE, restoring the culture in a finally block, and then check that the results still match.

ROUND is emitted as a Math.Round call whose digit argument is cast to int. .NET defaults to banker's rounding, while Excel rounds halves away from zero. ROUND(4*0.625,0) is 2.5, and the workbook shows 3 where the generated code gives 2. I will close that call with MidpointRounding.AwayFromZero. A test formula containing exactly such a half value pins it down.

Argument splitting in the two parameter loops uses `p > 0` to decide whether a separator was found. If GetSubpart returns 0, because the comma comes first as in an empty argument, the code treats it as the last argument and swallows the rest of the list, commas included. I will switch to `p >= 0` in both the string-function loop and the range loop, on the assumption that GetSubpart signals "no separator" with a negative value; I need to confirm that before relying on it. With this fix, an empty argument becomes its own "=" parameter. That probably still yields code that does not compile, but the new exception now explains the failure, which is what the test for OR(Eingabe!B1>1,,FALSE) should assert.

Other parts of the library are being adjusted alongside this: series formulas are split on ',' instead of ';', and untitled charts are skipped by checking HasTitle. The test workbook gains an untitled chart, the empty-argument cell and a formula that combines >=, <=, <> with a half-value ROUND. Those cover each of the fixes here.